The generated protocol serializers in the com.quareno.got.protocol namespace refer to the varint wire type by a name that the ProtoBuf library this project builds against probably does not define. As a result these writers, for the miracle, mobilization, alliance-rank, activity and shop messages among others, do not compile, and the client build fails. They should compile against the library version we actually ship, with no change to the bytes any message produces on the wire. Otherwise the client and server stop agreeing on the format.

Every integer, boolean and enum field in these writers goes out through ProtoBuf.ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint. Examples are marchId, MiracleID, peace, refreshTime, allianceId, campId, rankChange, leagueIcon, status, giftNum and the MobilizationTaskRange enum writer. A WriteInt32, WriteInt64 or WriteBoolean call follows each header. The logic is fine. The trouble is the name. The WireType enum in the ProtoBuf library we reference probably spells that member Variant, the older protobuf-net spelling, so every Varint reference fails to compile. That includes the fully qualified global::ProtoBuf.WireType.Varint form used in the sibling serializer files.

The fix I want is to switch every such reference to WireType.Variant. I could instead upgrade ProtoBuf to a release that spells it Varint. That would pull in API changes well beyond this file, and the writers also rely on calls such as StartSubItem, EndSubItem, AppendExtensionData and TypeModel.ThrowUnexpectedSubtype, which would all need checking against the newer API. A local alias or shim is a hack that every generated file would have to pick up. Renaming the member at the call sites is the smallest change, and it matches what the library already offers.

The wire format must not move. Both names stand for wire type 0. The comments pin down the expected bytes: the field-1 varint header is (1 << 3) | 0 = 0x08, and isAll's header is (2 << 3) | 0 = 16 (0x10). I should confirm that Variant really has the value 0 in our library. If it does, each header byte stays as it is. The String wire type used for field 5, sub-items and lists is already correct, and I leave it alone.

Behaviour around the headers stays exactly as it is. The optional fields are still guarded by their `!= default` checks, so zero values for allianceId, campId, occupyCampId, finishNum and receiveNum are still omitted. Fields the comments call always-written, such as status, giftNum through rewardStatus, actCount, useCount and isCanFreeGift, are still written when zero. The enum writers still emit the header before the switch. That means an unmappable value throws after the header has been written, and this edit does not touch that ordering. AppendExtensionData still runs last.

The same spelling problem shows up in the other serializer files in this namespace. Those include ElementReason, EmailBindingActivityInfo, SCAllPayActivityConfig, EightDaysActivity, the ShopType and GetVipFreeGiftResponse writers, and the AllianceWarTypeEnum writer, plus probably more that I still need to search for. All of them have to change together, or the build stays broken. The Read methods may also name the wire type, for example in hints or skip logic, and they need a look as well. I'll search the whole protocol tree for WireType.Varint, not only this file.

For tests, the project first has to compile. After that I want byte-level checks. MiracleReturnMyselfResponse with marchId 1 should start with 0x08. SCAllPayActivityConfig with isAll true should contain 0x10 followed by 0x01, and with isAll false it should contain nothing for field 2. A negative rankChange should still encode as a ten-byte varint. Round-tripping each affected message through its Write and Read should give back equal objects, with extension data kept.